The answer-replacement code names its query of old answers `respons`, a truncated and unclear name that hides what the rows are for. Readers should see at a glance that these are the answers being deleted before new ones are inserted, with no change in behaviour.

Right now the method collects the distinct exam ids and the question ids from `tqa`. It builds a query over `Respuestas_examen_persona` that matches both. It passes that query to `RemoveRange` and calls `SaveChanges`, and only then builds the list of new rows. The comment explains that ordering: the old answers are deleted before the inserts. The variable that holds this query is called `respons`, which reads like a misspelled "response" and says nothing about its role. I want to rename it to `answersToDelete`, in English to match `examIds` and `questDelIds`.

This is a pure rename. The query, the `RemoveRange` call and the save-before-insert order all stay as they are. The only other use is the `RemoveRange` argument, so that reference changes too. I'm doing a similar spelling cleanup in the report code, where `dsTechnicalCources` becomes `dsTechnicalCourses`; the `TechnicalCources` property keeps its name there. No new test is needed beyond confirming the build passes and existing answer-replacement behaviour is unchanged.